If discovery on the data manager finder is stopped and then started again quickly, it misbehaves. The old search loop keeps running next to the new one, so list updates are reported twice as often. A second receive is also armed on the shared broadcast client, so replies can be handled twice. Separately, one socket error on a receive, such as a port-unreachable reply to an earlier send, silently stops all further replies from being heard. A restart should leave exactly one search loop and one pending receive, and a socket error should not end listening.

Today StartDiscovering clears _dataManagers, sets the running flag, calls BeginReceive on the shared broadcast UdpClient and starts a fresh thread on StartDataManagerSearch. StopDiscovering only clears _isRunning. The loop tests that flag only at the top of each pass, and a pass sleeps for seconds. The receive callback tests it only when a datagram arrives. So a Stop quickly followed by a Start never lets the old loop or the old receive chain see false. The old thread wakes, finds _isRunning true again and keeps going beside the new one. The new BeginReceive adds a second chain on top of the pending one, and each chain re-arms itself.

For the loop, I want each thread to know whether it is still the current one. Joining the old thread inside StartDiscovering would block the caller for up to a full sleep. Interrupting it would turn the sleep into an exception the loop would have to tell apart from real failures. Instead I keep the newest thread in a _searchThread field and make the loop condition require both _isRunning and _searchThread == Thread.CurrentThread. An older loop then ends at its next check and costs nothing extra. That field is written on the starting thread and read from others, which I should keep in mind, though the only consequence of a stale read is one more pass.

For receiving, I add an _isReceiving flag guarded by LockObject. StartDiscovering arms a receive only when none is pending. The callback, under the same lock, clears the flag when it finds the finder stopped and returns. If a restart lands before that datagram arrives, the pending receive simply continues as the chain for the new run. If it lands after, the flag is already clear and a new receive is armed. This only holds if _isRunning is set before the lock is taken in StartDiscovering, so I should confirm that order. While I am at it, the Clear calls on _dataManagers go under the lock too, since the callback touches that list from another thread.

The second problem is in the callback. An exception from EndReceive skips the re-arm, so the chain dies, and the comment there even says so. A SocketException for an ICMP port-unreachable from an earlier send is ordinary on a broadcast socket. I catch SocketException around EndReceive, re-arm on the same socket and rethrow, so the surrounding handler still logs it. The listener class that shares this client has the same flaw, so it gets the same treatment, and both header comments need to describe the new behaviour.

A test should restart the finder right after its first report, wait past a couple of loop periods, stop it and check the exact number of list updates. A second loop would show up as extra reports. Afterwards it should send one reply, so the pending receive sees the stop and ends rather than lingering into other tests. Re-arming after a socket error would deserve its own test if I can provoke a port-unreachable reply locally.